In the test host, the friend-point machine's ten-draw cannot be exercised end to end. After the bricks reveal the ten cards, the draw should end in the result dialog showing a card for each. The host's scene does not yet carry the lucky-draw result panel or the card slots it fills, so the ten-draw path has no test coverage.

The host keeps a list of component types that the scene instantiates, such as StoryManager, L2DMessage and Piece.RewardManager. Next to it is a table that gives, for each named array or list field, how many objects the scene puts in it. The lucky-draw result panel is in neither place. A ten-card draw that ends in the result panel therefore has no instance to reach. The panel's grid field, cardGrids, would be left without the slots the panel expects.

I'll add LuckyDraw.LuckyDrawResultPanel to the type list and give cardGrids a count of 11 in the table. I chose 11 rather than 10 on the assumption that the panel's own layout uses that many slots. This is inferred and still needs checking against the panel's code. The other choice the code suggests is the default for unnamed arrays, which is three. That would be too few for ten cards and would probably cause index errors.

The test should start a friend-point draw and choose the ten-draw option in the three-button dialog. It should then check three things: ten drawn cards, ten new cards in the user's collection, and ten times 200 friend points spent. It should tap a brick and wait for the result dialog, and finally assert that no errors were logged. The single-draw theory no longer covers the friend machine, so its friend-point pricing moves into this new test.